The image panel's preset picker cannot tell the item's own current settings apart from saved presets, or built-in presets apart from user presets stored on disk. Users need a clearly labelled "current settings" choice and a way to see which presets are their own, so they can pick between them with confidence.

The image panel opens for one workspace image and blocks until it is closed, and OK writes the chosen settings back. The preset combo needs more than a plain name per entry. Each entry has to carry three things: the label the user sees, the preset name the entry selects, and whether it is a user preset stored on disk or a built-in one. The list also needs a first entry meaning "keep this item's own stored settings", which is not a saved preset at all. I'm adding a small sealed record, ImagePanelPresetItem, that holds the label, the value and an IsUser flag. Overriding ToString to return the label lets the combo display it without needing a template. I'm adding a constant for the Italian text "Impostazioni correnti" so the special entry is defined in one place.

The value is kept apart from the label so the label can change without breaking the lookup. The flag is there so that later only user presets can be overwritten or deleted. The code that fills the combo and handles selection still needs checking so it uses this type and treats the current-settings entry as "apply nothing". A test should confirm that picking that entry leaves the item's settings unchanged, and that built-in entries are never marked as user presets.